Today the barcode-entry plugin only puts the transfer list in the Stock menu. There is no way to open the barcode entry lists for inventories, receptions, supplier returns or price changes. Those four should each get their own menu entry under Stock, beside the matching regular list. Each entry should be guarded by its own barcode-entry right, so users with the right can run those entries from the Polaris menu.

This class is the first plugin info (PluginInfos) for SaisieCodeBarres. For now it only supplies a name through GetName and declares no entries. The only menu path the companion tests expect beyond these four is "&Stock|&Transferts|Saisie par code barres", which the class comment attributes to PluginInfos2. As a result, ListeSaisieInv, ListeSaisieRecept, ListeSaisieRetour and ListeSaisieChangement cannot be reached. I will override GetEntries and return one VFormPluginEntry per list. Each entry gets a translated plugin label ("&Saisie par code barres|…"), a menu path under "&Stock|" followed by the plural section and "Saisie par code barres", a short key, the form type, and the matching CSTRights value. Every label and menu segment goes through LoadPack.Translate, and each menu path segment is translated separately so the pipe separators stay intact.

The menu paths must match exactly what the tests pass to Menu, including the ampersands. That means "&Inventaires", "&Réceptions", "Retours &fournisseurs" and "&Changements de prix". The class also needs IOLicence, LoadResources and ObnoTor imports for the rights and translation. A theory test should open each path and check that it builds the expected form type. It should also check that, with no licence loaded, the form reads the store count when it loads and stays hidden.